The point-placement form in veltaNia.brilalor no longer compiles against the current shared message-box library. Its warning and yes/no dialogs still use the old English names for the icon enumeration, which now has German member names. The file also imports several garvotor helper namespaces that it no longer needs. Please bring the form in line so the project builds again. Every dialog should keep the same icon, buttons and texts, and nothing the user sees or any placement logic should change. Other forms are being updated the same way.

All warnings and questions in this form go through garvotorMessageBox.ShowMessage, which takes a caption and text from A.UV.S, an array of DialogResult buttons, an IconTypes value and a null owner. Most calls pass IconTypes.Warning with a single OK button. They cover a missing base object, unparsable relative X/Y input, a failed selectBasisObject, a base object that is missing or not a line, and the keystroke path with no base point. One call asks with IconTypes.Question, Yes and No whether to place another point at the same offsets, and it compares the answer against DialogResult.Yes.

The breakage comes from the icon enumeration. Its members have moved to German names, probably in fenreNo where the shared message wrapper sits. The common UI wrapper now maps question dialogs to Frage, warnings to Warnung and notes to Hinweis. The same kind of renaming shows up elsewhere, for example unit values that now use short forms such as m2 and m3. So every Warning and Question reference here no longer resolves. The fix is a one-to-one rename: Warning becomes Warnung and Question becomes Frage. This form has no note or information dialogs, so those are the only two mappings I need.

I could add an alias or a local constant for the old names, or route through the wrapper methods such as ShowMessageBoxWarning. Either would touch more than needed and would differ from the other files, which swap the member name directly at the call site. A direct rename keeps each call's buttons, texts and return handling exactly as they are. The Yes/No branch stays untouched, so answering Yes still makes the new point the base for the next placement.

The using directives for garvotor_hlpFunctions, garvotor_hsFunctions and garvotor_Werkzeugkasten go as well. Other files are dropping similar garvotor imports in this pass, so I expect these namespaces are gone or unused. Before removing them I still need to check that no other symbol in the file resolves through them. In particular garvotorMessageBox, DrawFunctions and IconTypes must still resolve through the remaining imports. If one of them lived only in a dropped namespace, removing the directive would just move the build error.

One thing I leave alone on purpose is the existing comment that the warning also fires on every keystroke while no base point is chosen. This task is a rename only and should not change when dialogs appear, so that behaviour stays as it is and belongs in a separate fix. I also need to keep the code guarding a missing base object and bad number input returning early after the warning, exactly as now. The only edit at those sites is the icon argument.

Checking this mainly means the project builds and a search finds no Warning or Question members of IconTypes left in this form. A manual or UI-level test should open each path: no base object, bad X/Y text, failed base selection, a base that is not a line, and the follow-up question. It should confirm the warning icon and the question icon appear as before, that OK closes the warnings, and that Yes and No on the follow-up question still lead to the same results as today.